Two wrong results in the results explorer. When tensile reduction is shown as a percentage, the reported minimum and maximum come out swapped, so the minimum is larger than the maximum. Separately, points added in a loop are placed at an accumulated position instead of their own coordinates. Both distort the displayed results.

For LinearResultTypeReductionTensile with the I_LTD_REDUCTION_PERCENTAGE physical, the code maps each bound through (1 - x)*100. That mapping is decreasing, so the old minimum becomes the largest percentage and the old maximum the smallest. Min and max end up inverted. This probably breaks any colour scale or range check built from them. Applying the transform is correct, but the results have to be swapped. I keep the transformed old min in a temporary, assign the transformed old max to min, then assign the temporary to max. Equal bounds stay equal. A test should check that min is at most max after conversion, using known input values.

Later, each point is built with fff.Set(sum.X, sum.Y, sum.Z). From the name, sum is probably an accumulator or centroid, not the point itself, so every point lands in the same place. Using one.X, one.Y, one.Z gives each point its own coordinates. I still need to check that sum has no other intended use nearby.